The debug key handler has a hidden shortcut: pressing L loads the sample transformation as the saved matrix, but the in-code key reference never lists it. Users reading that reference cannot find the action. Please move it to a key that sits with the other transformation keys, document it next to "Save current transformation", and keep the note about when the saved matrix is still null accurate.

Right now, KeyCode.L sets savedMatrix from getSampleMatrix() and logs "Load hint transformation". Nowhere in the key-help comment block at the top of the handler is that action described. The S line covers only saving the current transformation, and the comment beside the M branch says savedMatrix stays null until S or R is pressed. That note is already wrong, because L also fills it. So the feature is undocumented, and the one comment that describes the null case leaves it out.

I'll rebind the action to T and fold it into the S line as "S / T = Save current transformation / load sample transformation", so both ways of filling savedMatrix appear together. I'll also update the M comment to name S, R or T. Pressing M while savedMatrix is still null should still start ICP with no initial guess. The handler is an else-if chain, so I need to check that T isn't already handled in an earlier branch, which would shadow the new one. I also need to check whether anything else, perhaps in other files, relies on L for this action. A test would press T, confirm that savedMatrix equals the sample matrix and that M then uses it, and confirm that L no longer loads it.